The entity field manager cannot delete a field definition by its id, so callers have no supported way to remove one. Its GetFieldsAsync also takes the account id as an int, while account ids elsewhere are longs. Add a simple delete-by-id and accept long account ids.

Right now EntityFieldManager covers getting, creating and updating fields. One removal path I can see is OEntityFieldCommand.DeleteEntityFieldAsync, which also takes account, entity type and group filters. I want a plain DeleteFieldAsync(long fieldId) on the manager. It should follow the guard style the class already uses: return false for an id of zero or less, and otherwise call the data layer's EntityFieldCommand.DeleteFieldAsync. I use that command rather than the filtered one so that a caller with only an id does not have to pass zeros. I am also marking the class partial so related members can sit in another file.

GetFieldsAsync takes accountId as an int, but OEntityFieldCommand.GetFieldsAsync and the entities use long. Widening it to long removes a mismatch and keeps the default of 1. Callers that pass named or positional ints still compile. Tests should check three things: deleting an existing field returns true, deleting it a second time returns false, and a non-positive id returns false without touching the store.